With the Jeans pocket selected on the pants form, the pocket bag and facing pieces (layers 147 and 149) come out far too large, bigger than the pants front itself. The drafts build these pieces by finding a point a short way along an edge and turning it square off that edge. The turned point lands the whole edge length away instead of staying at its short offset. The turn should keep the point at its own distance from the pivot, so the pocket pieces and other drafts built this way come out at their real sizes.

Today `LinePt` takes the unit direction from dpP0 to dpP1, rotates it by dAngle, and scales it by dDistance. The actual distance between dpP0 and dpP1 only sets the direction. The drafts call it a particular way: they locate dpP1 a small offset along an edge, then call `LinePt` with the edge's full length as dDistance and a right angle. For a point 1.25 down an edge 10 long, the result sits 10 off the edge instead of 1.25. That is how the pocket bag and facing grow past the pants front.

I could change every caller to pass the offset it meant. But the callers consistently treat dDistance as "the length of the line", and the intent at each site is to rotate the point they already placed. So I'll make `LinePt` rotate dpP1 about dpP0 using dLength, the measured pivot-to-point distance, and leave dDistance in the signature unread. That keeps the call sites unchanged. The zero-length guard stays: a line of no length has no direction, so the result is still dpP0. The summary comment needs rewriting to match.

The new behaviour also changes other callers, and their comments need rereading. In the waist casing code, the reference point sits FacingWidth below CfWaistPt and is turned by twice the angle with FacingWidth * 2 passed. It now mirrors about the waistline, so CfTopPt lies FacingWidth from CfWaistPt rather than twice that. In `DrawDiagonalCenterSeams` the aim point is placed dSeamAll * iIncrement away, and that distance now carries through, so iIncrement affects the result. The comments there should say this. Other `LinePt` call sites probably deserve a check for any that relied on dDistance differing from the pivot-to-point distance.

In the rotated-point tests, the old "no turn is a point along the line" case no longer holds, because a zero turn now just returns dpP1. I'll replace it with the pocket's pattern: pivot (0, 10), point (0, 8.75), edge length 10 passed, a negative right angle, landing at (-1.25, 10). The right-angle, sleeve-wrist and forty-five-degree cases need dpP1 placed at the intended distance. The angle test should pass a point whose distance matches the expected result. The parallel-line test should `Locate` first and then turn, as the drafts do. At the form level, a test on the Jeans pocket should assert that no entity on layers 147 or 149 is wider or taller than the front on layer 108.